The report-printing code reaches its helper routines (apostrophe escaping for SQL, taking the larger of two values) through the fully qualified CommonSystem.Utility path. Other report code calls the same helpers as plain Utility, and some files mix both forms in one expression. I want these calls to go through the same Utility reference that the rest of the reports use, so the project has one consistent way to reach these helpers. Printing must behave exactly as before: the same Reports lookups, margin adjustments, printer choice, copy count and paper tray.

The routine in WebPrinting looks up per-report print settings in the Reports table. When the user has a department, it first queries for a department-specific row, building the WHERE clause with CommonSystem.Utility.ApConv around CompanyID, the upper-cased report name and Department. If that row applies, it sets the top and left margins. It then shrinks the bottom and right margins by whatever the top and left gained, clamped at zero through CommonSystem.Utility.Max. If PrinterName is not blank it sets the printer, it raises m_lngCopies to the larger of its current value and the Copies column, and it sets PaperSource when PaperTray is above 0. A second query repeats the same pattern for the generic department values 'XXXXXX', '0' or ''.

Nothing here is broken in what it computes. The problem is how the helpers are reached. Elsewhere in the reports, Utility.NC and Utility.CC already appear unqualified, sometimes in the same If statement as CommonSystem.Utility.CC calls, as in the ground bill's limited-quantity test. This module uses only the long form. I want every call site to bind to the one Utility that the rest of the project already uses, so a reader does not have to wonder whether two different helpers are involved. That also leaves one place to change if the helpers ever move.

I could add an Imports alias or a module-level shortcut for CommonSystem.Utility. That would keep two spellings alive and still leave the question of which one is canonical. Since the unqualified Utility.NC calls already compile in other report files, the simplest route is to write Utility.ApConv and Utility.Max directly, with no new indirection. I also need to confirm that the name Utility resolves the same way inside this Module as it does in those classes. If the module sees a different Imports set, or another type named Utility is in scope, the bare name could bind to something else or become ambiguous, so I will check the file's imports and the project-level imports before relying on it.

The risky spots are the overloads. Max is called with Double margins and a literal 0, and also with a Long and the Object returned by DefField("Copies").Value(). Whatever Utility.Max resolves to must accept both shapes and give the same result, including the zero clamp when the top margin grows past the old bottom. ApConv must escape apostrophes the same way, or company and department names containing a quote would change the SQL text. The UCase on the report name stays inside the call, and the literal department values in the fallback query stay untouched.

This is part of a wider sweep. The checklist report, the employee list and the ground bill get the same treatment. In the ground bill, the RQ recordset lookups also move from Field to DefField, which matches how this module already reads v_rstReportInfo. Other report files probably still carry the long form, and I will search the project for any remaining CommonSystem.Utility references so the cleanup is complete rather than partial.

A test should pin down that the generated SQL strings are character-for-character identical for inputs with and without apostrophes, both with a department and with a blank one. It should also cover the margin arithmetic from the existing comment: raising a 0.25 top margin to 0.5 takes a 0.25 bottom down to 0 and never below it, and a smaller top margin grows the bottom by the same amount. Finally, Copies should only ever raise m_lngCopies, and a blank PrinterName or a PaperTray of 0 or less should leave the report's own settings alone.